Weapon mod coin costs come out wrong when a mod stat has zero maximum points, or, for the single-stat cost, a maximum of one or fewer. The divisor becomes zero or negative, and the lerp gets an infinite, NaN or negative fraction. Such stats should simply cost the minimum.

Two places in GameDataStoreWeaponItem compute a lerp fraction by dividing by a point maximum. The loop from iCurrentPoints to iMaxPoints divides j by iMaxPoints. The per-stat lookup divides iPoints by iMaxPoints - 1. When iMaxPoints is 0 in the first case, or 1 or less in the second, the division is by zero or by a negative number. That gives infinity, NaN or a negative fraction, which then feeds Mathf.Lerp between m_iModCoinCostMin and m_iModCoinCostMax. Unity's Lerp clamps the fraction, but NaN does not clamp cleanly, so the coin cost can come out as garbage.

I'll guard each division with the matching condition, iMaxPoints > 0 and iMaxPoints > 1, and fall back to a fraction of 0.0f. That yields the minimum cost, which seems the natural price for a stat with no real upgrade range. I'm leaving the two different denominators alone; whether they should agree still needs a look. Tests should check both paths with iMaxPoints of 0 and 1 and confirm the minimum cost with no NaN.